Model objects that compare equal can still return different hash codes. Their list properties, such as GroupIds and ResourceAssignments, are hashed by list identity rather than by contents. This breaks dictionaries, hash sets and de-duplication. Equal objects should hash equally.

GetHashCode starts at 41 and folds each member in as hash * 59 + part. For GroupIds and ResourceAssignments, the part is the list's own GetHashCode. That is reference-based, so two separately built lists with identical elements give unrelated values. Equality for these models probably compares lists with SequenceEqual, so equal objects can land in different buckets. The same pattern appears across many model classes, and I am applying the same fix to each one.

The fix is to keep the null check on each list and then fold every element in, in order, using the same 59 multiplier. Order-sensitivity matches SequenceEqual. I considered hashing the count or only the first element, but folding every element is simpler and consistent. For ResourceAssignments I map null elements to 0 so they don't throw. For GroupIds I call GetHashCode on each element directly. I need to confirm its element type cannot be null; if it can, it needs the same guard. A null list and an empty list now hash alike, which is acceptable for a hash. AdditionalProperties is still hashed as a whole object, and that needs a separate look. A test should build two instances from distinct but equal lists and assert equal hash codes. It should also check that null entries in ResourceAssignments don't throw.